The custom marshalers in the Autodesk.Max.Wrappers namespace, such as the one for MAXNode, spell types as the CLR names String and Object in their ICustomMarshaler method signatures. The rest of the codebase uses C# keyword aliases. We want the marshalers to use string and object consistently, so style checks stop flagging them and the wrappers read uniformly.

CustomMarshalerMAXNode implements ICustomMarshaler with GetInstance(String dummy), MarshalManagedToNative(Object managed), MarshalNativeToManaged returning Object, and CleanUpManagedData(Object managed). String and Object are the same types as the keywords string and object. So switching to the aliases changes no signature, no interface conformance and no marshaling behaviour. The runtime still finds GetInstance by its string parameter, and the null checks, the __ConvertToUnmanaged call and the returned native size of 8 stay as they are.

Fixing only this file would leave the sibling marshalers inconsistent. They follow the same template: MAXMtlBase, MAXNamedSet, MAXNamedSetArray, MAXNamedSetClass, MAXMultiMaterialClass, MAXNodeChildrenArray and the hand-written CustomMarshalerColorPacker. I'm applying the same edit to each of them, and other generated wrappers probably need a look too. I'm keeping the edit to type names and leaving the odd double space in "public  void" for a separate cleanup. No new test is needed. The build succeeding, with every marshaler still satisfying ICustomMarshaler, is the real check.